The system model factory does not yet offer a model for writing calculation results into the calculation-result database. It returns nothing for every model kind, so a project has no way to place an element that stores results as the simulation runs. We want that output model to be available from the system factory. Its two settings, how many data items to register at once and how many to thin out, should appear as editable properties with sensible defaults. That way a project file can include it and users can tune it like any other element.

Today the system model factory is a stub. CreateCalModel, CreateCalInfo and CreateModelProperty all return null unconditionally, and the comments say the system has no calculation model. The interface now defines a new system model kind, HYM_MODEL_CALRESULT_DBA_OUT. The controller now puts project info and a fresh calculation lot into the container on initialization. Together these give a result-output model something to attach to, but the factory still cannot create it or describe its properties. Without a property object, the project loader probably cannot apply XML Property values or defaults to such an element.

I'll make CreateCalModel return a new McCalResultDBAccessOut when the kind matches and null otherwise. CreateModelProperty gets the same kind check. I also guard it with EqualFactory on the library ID so a foreign library ID asking for this kind does not get our property info. It builds a McCellModelPropertyInfo with two LONG entries, store-data size and thin-out size. It seeds them from DEFAULT_STOREDATA_SIZE and DEFAULT_THIN_OUT_SIZE on the model class, and display names come from the resource strings. Keeping keys, names and defaults as constants on the model means the model and factory agree on one definition. CreateCalInfo stays null. I'm assuming the output model needs no separate calculation data, and I should check that McCalResultDBAccessOut doesn't expect one.

Other pieces need to be in place as well. The model class must expose the keys, names and defaults. The resource strings for the two display names need entries in the resource file. Each comment should describe the new behaviour. Tests should pin down that the matching kind yields an McCalResultDBAccessOut and any other kind yields null. They should check that the property object carries both keys as LONG with the default values, and that a mismatched library ID returns null. An end-to-end check should load a project containing this element and confirm its property overrides take effect.